The data access proxy repeats the same small handler many times. Wherever a network call fails with a SocketException, it builds a general exception carrying the network error message in a throwaway local variable and then throws it on the next line. The repetition adds noise and makes the real logic of each method harder to scan. I want these handlers expressed in the plainest form, so the file reads cleanly and the network-failure path is obvious at a glance. The exception callers receive, its type and its message must stay exactly as they are now.

Each public method in this proxy has the same shape: a try block around a remote call, then a catch for SocketException, then a general catch that binds the exception as Exp. In the SocketException branch the code declares a local named exp, assigns it a new Exception built from messageNet, and throws it on the next line. The pattern appears in many separate methods, with only the whitespace varying, both tabs versus spaces for indentation and spacing around the parentheses and the equals sign. Nothing reads exp other than that throw.

There is no behavioural fault to chase. This is a readability problem. The temporary variable hints that the exception is about to be configured or logged, but nothing like that happens, so a reader slows down looking for a purpose that isn't there. It also sits close to the later catch that names its variable Exp. Two names that differ only in case, in neighbouring blocks, invite a misreading of which one is in scope.

The fix I want is to throw the newly constructed exception directly in each SocketException handler. I considered pulling the shared try/catch structure into a helper that takes a delegate. That would remove more duplication, but it would change every method body and touch the general catch blocks, whose contents vary. That goes well beyond a tidy-up. I also considered attaching the caught SocketException as an inner exception. That changes what callers see, so it is a separate question that should be looked at deliberately. This pass keeps to the one mechanical substitution.

I checked the equivalence carefully. In .NET the stack trace of a newly created exception is captured when it is thrown, not when it is constructed. So throwing from a local and throwing inline produce the same trace starting from the same method. The type stays Exception and the message stays messageNet. The SocketException clauses still come before catch (Exception Exp), so ordering and selection among the handlers do not change. Nothing outside these handlers should need to change, since exp was never visible beyond its own block. I do have to apply the change to every occurrence, whatever its indentation style, so the file ends up consistent. I also need to confirm that none of the general catch blocks refer to a variable named exp.

Because the edit only touches the SocketException branches, the try bodies and the general catch blocks keep their current behaviour. I will leave their contents alone, even where their formatting differs from the neighbouring methods. Whitespace reformatting would make this change harder to review.

As for tests, the property to pin down is the contract callers depend on. When the underlying remote call raises a SocketException, the proxy method throws an exception of type Exception whose Message equals messageNet. It probably makes sense to check at least one method per indentation style, or better, every public method, if the transport can be stubbed to throw a SocketException. A second check should confirm that a non-socket failure still goes through the general handler unchanged. Those tests should pass both before and after the edit, which is the evidence that this is a pure cleanup.